When the campaign map opens straight from a fresh campaign, the shop sees no current campaign while it sets itself up. It then shows or charges the wrong beer. The current campaign should already be known before any of the map scene's components initialise.

Right now the world controller's Awake only sets m_Instance and calls FindSceneControllers. The check that calls gsc.UpdateCurrentCampaign() when CurrentCampaign is null sits later, in the method that bails out when there is no game state controller. According to the comment I'm adding, the shop reads the campaign in its own Awake. Awake runs before that later method, so when nothing has set a campaign yet, the shop sees null.

I'll move the null check and the update into Awake, after FindSceneControllers, and guard it on the game state controller existing. That only fixes the order if the world controller's Awake runs before the shop's, which I still need to check in the script execution order. Once the check is in Awake, the later method can drop it and go straight to the IsStoryMap early return. A test should enter the map, open the shop, buy the tent and confirm the beer count goes from 20 to 10.